Choosing IFC2x3 or IFC4 as the bake schema should set the structure model's schema state, so exported IFC uses the chosen version. Today the setting writes a paste-related flag instead. The schema choice must actually reach the model.

At present ApplySchemaSetting sets ModelStore.Model.mPasteOld to true when GH_GGBakeIFC.SchemaVersion is IFC2x3, then calls recordUndoEvent. That flag's name reads as paste behaviour rather than schema, and the model exposes an IsIfc4 property that probably is what export consults. So I assign IsIfc4 to the inverse: it is true unless SchemaVersion is IFC2x3. Any other release value counts as IFC4 or later, which keeps the same split as the old comparison, only inverted. recordUndoEvent stays, and the model now has it as an empty method because it keeps no undo history. The doc comment needs updating so it no longer promises a recorded undo event.

Because ModelStore.Model is switched per document at solution start, this setting applies to whichever model is current when it runs. That probably means it should be reapplied after a document switch, which I still need to check. A test should set SchemaVersion to IFC2x3 and assert IsIfc4 is false, then set IFC4 and assert it is true.